Bats killed through the damage path that the sword calls first never drop a coin, while other kills do. Every dead bat should leave exactly one coin, never two. Its health bar should also reflect every point of health it loses.

The bat can die in two places. In the first death branch, probably TakeDamage, it sets isDead, fires the "die" trigger and schedules Destroy, but it never spawns spawnLoot. The delayed coroutine also plays the sound after its 0.1s wait, then subtracts a point of health and handles death on its own, and that is the only place loot appears today. So a bat killed there goes without a coin. The coroutine also changes currentHealth without calling UpdateHealthBar, so the bar can lag behind the real health.

The easy fix is to instantiate spawnLoot in the first death branch too. But the coroutine can still reach currentHealth <= 0 after that and spawn a second coin. So in the coroutine I guard its spawn with !isDead and leave the rest of its death handling, such as the collider and gravity changes, as it is. I also call UpdateHealthBar right after the decrement there. The spider test already counts Coin(Clone) plus Game.currentCoin. Since the bat also flies into the hero's attacks in that run, the expected count should be 2 when bat.isDead and 1 otherwise. That pins down one coin per dead enemy.